Several simulation systems name their component pointers with single capital letters: F for a ForceField, T for a Transform3D, P for a FallGirl. Elsewhere there is a misspelled local, focefields. This makes the init and round-end logic hard to read and search, especially where P is used across long blocks that eliminate or finish players. Rename these locals to descriptive camelCase names so the code reads clearly and matches normal C# conventions. Behaviour must stay exactly the same: the same random draws, timers, events and placements, in the same order.

In the force-field setup, the code zeroes ForceFieldCount and iterates a component block iterator stored in a variable spelled focefields. For each entity it fetches a ForceField pointer named F. Through F it either picks a random state or sets ForceTarget to ForceAmount. With Randomize equal to 1, the random state is forward or stopped. With larger values, reverse is a third option. It then lerps SwitchTimer between MinSwitchTime and MaxSwitchTime and sets the timer to -1 when the rolled state matches OldState. The logic is fine. The trouble is the naming: a single capital F sits right next to the frame variable f, and the two are easy to confuse. The misspelling makes the iterator hard to grep.

I rename the iterator to forceFields and the pointer to field. I considered reusing the tuple's forcefield variable directly instead of calling TryGetPointer again. That would change how the component is accessed, though, and I don't want to check here whether the iterator yields a pointer. I keep the TryGetPointer call and touch only names. Every use of the pointer has to move over together, including the negated ForceAmount in the reverse branch and the OldState comparison, or it will not compile.

The same pattern exists elsewhere, so I fix it at the same time. In the hinge init, T becomes transform, which feeds Position and OriginalRotation. In the round-end code, P becomes fallGirl across the three loops that eliminate, finish, or split players by TeamID. There, fallGirl must still be the pointer passed to MovementSystem.EliminatePlayer and SetPlacement. The outer player tuple variable stays as it is. I need to watch for shadowing. The new names must not clash with existing locals such as entity, player, forcefield or winners, and none of them do.

Since this is purely a rename, the check is determinism. A test with a fixed RNG seed should pin down ForceTarget, SwitchTimer and OldState after init, and the winners list, placements and events at round end. Those values must match the current behaviour exactly. Compiling alone catches any missed reference.